Some game tests boot the scene with GameScene.Start() directly, others through the shop tests' StartGame wrapper, and others through the quests tests' StartGame. The crafting, building, ads and shop tests should all start the game the same way the real Play path does. That keeps test setup consistent and stops scenarios from running on a start that differs from what players get.

In this crafting test file, each scenario opens a TempDataPath and then calls GameScene.Start() to get the container. It then resolves ProcessesManager, the backpack IStorage, the HUD panels and so on. Elsewhere, ShopTests has an internal StartGame that only forwards to Quests.QuestsTests.StartGame, and its comment calls that "From Play". So there are two routes into the game, and the bare GameScene.Start() probably skips whatever the Play path adds on top. That could make these tests diverge from real play, for example in the first quest's HUD lock that one test already waits out with GameHost.Run(1f).

Rather than keep the ShopTests wrapper and point everything at it, I'll call Quests.QuestsTests.StartGame() everywhere and delete the forwarding method. That way there is a single named entry point. The same replacement applies to the restart calls after Engine.Reset() in the building tests. It also applies in the ads test and in the shop tests' own bodies, which used the wrapper unqualified. The existing assertions should still hold. I need to watch for any scenario where the quest flow now changes the starting state, such as currency, locked HUD controls or raft contents. The tests themselves are the check: each should pass unchanged on the Play-style start, including after a restart.